The Deliverable element no longer builds. Its partial class, and probably the other parts of it, rely on shared declarations that do not exist. These include the connection-status type that MatchDeliverable takes, the names of the master's sub-shapes, the version strings for upgrading older shapes, the connection-point formula templates, and the state that holds suppliers, customers, matched deliverables and off-page connectors. Restore those declarations so the class compiles again and deliverables keep their connection behaviour, shape handling and upgrade handling. Without them, maps cannot use deliverables at all.

The class header inherits VariableConnectionPointsElementBase and then goes straight into MatchDeliverable. Its signature takes a trConnectedStatus, but nothing in this class declares that type. Other members of the partial class probably also refer to sub-shape names, version constants, formula templates and cached fields that have no declaration. The compiler reports an error at each missing one, but the task is to put back one coherent block of declarations at the top of the class, not to patch each error site.

The enumerations come first because public signatures depend on them. The connection status needs explicit values: unconnected 0, input 1, output 2, both 3. Both is then literally input plus output, and any code that combines or compares these as numbers keeps working. The summary records which side is which: suppliers only make the deliverable an output, customers only make it an input. The internal or external status and the link-strength enum get explicit values too, since those values could be stored or compared. The sub-shape enum stays private and implicit because it only selects among the group's own shapes. Its members sit next to the MainShape, TextShape, FormatShape and OrphanShape name constants.

The version strings run from 2.6.3 to 2.11.0. I keep them as separate private constants so the upgrade code can compare against named steps, the same way Activity, HyperlinkCircle and FeedbackEmail now declare theirs. They have to match the versions stamped into existing shapes exactly. A typo would silently skip an upgrade step rather than fail.

The connection-point formulas are templates with placeholders: list separator, the two scratch row indexes, main shape ID, connection index, number of points on the side, and point number. I declare the search strings as constants. The expansion routines the comment names, GetExpandedConXFormula and GetExpandedConXScratchFormula, probably replace them by those exact tokens, so the spelling has to match theirs. Each scratch row has a marker in its A cell. The first row's marker deliberately has no row index, so it can be found wherever it lands. The second row's marker embeds the first row's index, which ties the pair together. The side formulas spread points evenly at point number over count plus one, and the bottom edge is treated as a wave with lower, middle and upper variants. I keep the middle-point forms such as Height*0 and Width*0 as they are, because the code that writes the cells presumably relies on them.

For the member variables, the connected deliverables are held as Encyclopaedia from the Helper namespace. Suppliers and customers are Collections, each with a called-once flag. There are counts and references for the input and output off-page connectors, flags for old-style connectors and an override of that check, and the ah Hyperlinks cache that OffPageHyperlinks fills. I still need to check that the field names and types match every use in the other partial files. In particular, the off-page connector counts are declared Short and have to match how they are incremented.

The first test is that the whole project compiles. Beyond that, a test should pin down the expanded connection-point formulas for a small number of points per side, with no placeholder left in the result. It should check that trBoth equals trInput plus trOutput, and that a deliverable with both suppliers and customers reports both. It should also check that an older deliverable shape stamped with each listed version goes through the upgrade path without error.